The non-negative least squares fit used to pick candidate components ignores the dictionary it is handed and always solves against the full library. Fits on any other dictionary, such as the library plus an extra column, give wrong candidates or fail. That extra column also leaks into the candidate list. Both need fixing so identification works on any dictionary.

Today `ModelEfficient` sizes `tmpDict` from its `dict` argument but fills it from the `_dict` field. It sizes `result` from `_libSize` and passes `_n`, `_w` and `_index` to `nnls_`, all tied to the library. So a caller's dictionary is never actually used. If it is smaller than `_dict`, `Array.Copy` throws. If it is larger, the tail stays zero and the column count is still wrong. I will derive the column count as `dict.Length / _spectrumSize` and copy the argument itself. I will also pass that count as `n` and allocate fresh work and index arrays of that length, rather than reusing the shared `_w` and `_index`, whose sizes probably match only the library. The candidate loop then runs over `result.Length`.

Later, `candidate3` is filtered by comparing against `_libSize + 1`. The indices are zero-based, so the column just after the library is probably index `_libSize`, and the current check never excludes it. A test should fit a dictionary of library plus one column and check that the candidate indices stay in range and exclude `_libSize`.